The Cashlogy plugin breaks in a few real-world situations. Replies from the machine can arrive split across socket reads. A machine that is busy when the plugin starts, or one that is switched off, leaves the connection in a bad state. Retrying an express-scheme cheque that was already paid charges the customer a second time. The tests also leave some behaviour unchecked: non-admin users must not see the Cashlogy menu, even while the machine is deactivated. A culture change that gives no UI culture must not break the UI culture. I want all of this to work and to be covered by tests.

Right now the menu test only checks what an admin sees after pressing Deactivate and Activate. It never checks that an ordinary user gets no menu while the plugin is deactivated. The back-office test asserts on `Commands.Last()`, so it would still pass if a reply that arrives in pieces made the plugin send `#G#` twice, or send something extra. The culture test only covers calls where both cultures are given. I am adding split-reply support to the machine fake, a retry when the machine is busy at init, a clean failure when it is off, and a `ChargedChequeId` guard in the processor. Alongside that work, I want this file to pin the user-facing effects.

For the menu, after deactivating I switch to a plain `User` and expect an empty menu. Then I switch back to the same admin instance, so the rest of the test still presses Activate as that admin. That is why I keep the admin in a local variable. For the back office, I call `SplitNextReply()` before pressing the button. I count commands beforehand and require exactly one new command starting with `#G#`. This proves the reply is put back together and that the command is not resent. The existing log-line check for the cash before entry stays.

For cultures, I call `ChangeCulture` with es-ES and a null UI culture. The test expects the UI culture to come out as fr-FR rather than staying at en-GB. fr-FR is probably the fixture's initial UI culture, so I should confirm that before relying on it. The express double-charge case and the busy/off startup cases belong in the other test files, next to the code they exercise.